When a shell hits a castle, it deals its damage but usually does not disappear. It lingers until its lifetime timer runs out and can hit again. A castle hit should remove the shell at once, so each shot damages a castle only once, for both players.

In ShellScript and ShellPlayerTwoScript, the castle-collision branch sets rotateSpeed to 0, applies TakeDamage or TakePlayerTwoDamage, and then subtracts one frame's Time.deltaTime from countdown. Only after that does it check countdown <= 0. One frame's deltaTime is far below the starting value, so that Destroy seldom runs. The shell stays alive until the scheduled lifetime destroy, and repeated collisions can damage the castle again. I'll set countdown to 0 on a castle hit so the existing Destroy path runs right away. I considered calling Destroy directly, but keeping the existing check disturbs less code. The same edit has to go into both shell scripts, and I'll update the nearby comments.

In the test, after each castle shot I'll assert health is 180 and that the sounds are "shellShot castleHit". I'll also assert that GameObject.Find returns null for "Shell(Clone)" and "PlayerTwoShell(Clone)", which pins down immediate removal and single damage. I'm also changing the fire-release detection in ShootingScript to compare against the button state stored at the last physics step. That way a release is seen exactly once and a shot is not missed or doubled.